The temperature channel-mode setup never produces a mode list. For the robot tool, each bay (cooling or heating) and each Voltron slot, the setup code asks for modes through a call that takes the calibration, the physical object and four signal lines. Nothing in the project carries out that per-line work, so the robot, bay and Voltron slots get no temperature channel modes. Those lines should yield one mode per configured tool type and PID operation mode, with the right temperature limits. Call order, and therefore entry order, must stay as it is.

The SeqModes entry point builds the channel-mode list tac for a physical object. For the robot tool it makes one call with the identification input, temperature input, heating/cooling output and fan output. For a bay it makes two calls: the cooling-bay lines first, then the heating-bay lines, whatever the bay's Type is. For a Voltron bay it switches on the slot (the comments say case n is reached when bay.Number is n−1). Each slot from 1 to 24 makes a cooling call and a heating call on that slot's own numbered lines, and any other slot goes to the default and throws. Every one of these calls goes to a SeqModes overload that takes the four lines plus ref tac. As far as I can tell, no method in the project does that per-line work. The robot-tool setup in SetupTemperatureChannelMode has the same gap. It passes the item and the four lines to _CalculateTemperatureRange, and none of that helper's overloads (tool type plus optional input, stage type, media container type) fits those arguments.

What the overload should do is fairly clear from the comments. It should take one set of four lines and, for each tool type that has temperature settings, add one mode per PID operation mode, with that tool's range on those lines. The range logic already exists in the _CalculateTemperatureRange overload that takes a tool type and an input. It is private to _TemporaryCodeToReorganize, so I'll make it and its sibling overloads internal.

I'll put the per-line method, AddTemperatureConfigurations, in ExecuteableValidationCaseExtensions as an extension on CalibrationValues. That keeps it next to the other calibration-driven helpers, where it can see the channel lookups and the tool-type settings. I could instead add a real four-line SeqModes overload in this class, but I'd rather keep SeqModes as the single entry point per object. HeatCoolChannelListBuilder already calls it with just calibration, robot and list. Having two overloads with the same name and very different jobs makes the calls hard to read. In this file I'll call the method with its class name instead of extension syntax, so it's obvious at every call site which method runs. SetupTemperatureChannelMode can use the extension form.

The edge cases mostly live in the new method, but they decide what these calls produce. If the temperature input or the signal output isn't wired in the calibration, the call should add nothing. That is what makes it harmless for the bay case to offer heating-bay lines to a bay whose Type is Cooling. An unwired fan output should just be left out of the mode, not stop the mode being added. Voltron bay lines have no range rule, so their modes carry no limits. I'll recognise them by the identification input's name, which is a bit fragile and worth a second look later. Entries in tac keep their order only because the calls run in a fixed order, so I won't reorder or merge any of them. Each Voltron pair must use matching slot numbers on all four lines.

Besides the range helper's visibility, I need a mapping from ToolType to TemperatureMeasurementHardware for the new method. Tool types not in that mapping, or settings without PID modes, should be skipped. Anything else that used the old per-line path still needs checking.

Tests should cover these cases:
- The robot tool gets one mode per tool type with settings and per PID operation mode, carrying the limits the range helper gives.
- A bay puts its cooling-line entries before its heating-line entries.
- A Cooling-type bay with wired heating lines still gets heating entries.
- Lines with no temperature input or no signal output add nothing.
- A missing fan output leaves the fan out of the mode.
- A Voltron slot uses that slot's numbered lines and has no limits.
- A slot number past 24 still throws.